In the passive ability that reflects damage back at an attacker, the handler calls its incoming DealtDamageArgs `obj`. That name says nothing. It is easy to mix up with Unity objects, and it makes the reflection logic harder to follow, because the attacker, the final damage and the melee flag all come from it. Give the local variable a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

The UserInternal override casts args to DealtDamageArgs and stores it in a local called `obj`. It reads IsMeleeAttack to decide whether to reflect the hit, given ReflectMeleeDamageOnly. It reads Attacker.MajorElement when MyElement is false and FinalDamage when FixedDamage is false. Finally it calls Attacker.HealthChange with the built HealthChangedArgs. With `obj` as the name, a reader cannot tell at a glance that every one of those reads comes from the damage event. I'm renaming the local to `dealtDamage`, which matches its type. The range-attack code elsewhere is getting the same treatment: its instantiated `obj` becomes `projectileObject`. Extracting locals such as attacker or isMelee would also work, but it adds lines and changes the shape of the method, while a pure rename is easier to review.

This is a rename inside a single method, so the branching, the sign of the fixed damage and the element choice all stay as they are. I'll check that every use of the old name is replaced, five in all counting the cast. The cast is still `as`, so a non-DealtDamageArgs argument would still hit a null dereference exactly as before. That is out of scope here. Existing tests for reflected damage in melee and ranged cases, under both fixed and multiplier modes, should pass unchanged. If none exist, one case each for the FixedDamage and multiplier paths would pin the behaviour down.